The SUH Excel report form filters income rows by product type category: accommodation only, extras only, or the miscellaneous bucket for the income comparison reports. It still reads those category numbers from the older ProductGroupType enum. Meanwhile the surrounding reporting forms are moving to the shared BelraBex enums and structs. The form should take its product type categories from that shared definition, like its sibling reports, so every report filters SdlProductTypes.ProductTypeType against one source of truth. The accommodation, extras and other filters must keep selecting the same rows as before.

The report builds its SQL by string concatenation. When onlyAccom is set, it appends a ProductTypeType equality using the integer cast of ProductGroupType.Accommodation, then any extra parameters. When onlyExstra is set, it uses ProductGroupType.Extras. For the IncomeComparison report names it uses ProductGroupType.Misc. The same three-way block appears twice in the file, once near the top and once further down. Both copies need the same treatment, or the two queries will drift apart.

The reason for the change is consolidation. The neighbouring revenue forecast, reservations analysis and companies forms are switching from the SemperWCF enums, SdEnums and Enumerators to BelraBex.Enums and BelraBex.Structs, brought in with using static. This form should follow that pattern. I will add using static for BelraBex.Enums and BelraBex.Structs and reference ProductTypeTypes directly. The mapping is IsAccommodation for accommodation, NonAccommodation for extras and Other for the misc bucket. I still need to confirm that those members carry the same integer values as the old Accommodation, Extras and Misc. The value is baked into SQL and compared against stored ProductTypeType rows, so a name that looks right but has a different number would silently change the report totals.

I am also moving the JalvaVel.LordaliaWCF using from the file level to inside the ZenviDex namespace, matching what the other forms do. With new static imports in play, a namespace-scoped using is probably what keeps names such as ReportName or other LordaliaWCF types resolving as they do today. Names imported inside the namespace take precedence over the file-level ones, which avoids ambiguity with members brought in by the static imports. If the build reports any ambiguous references, an alias like the SdlCache one used elsewhere is the fallback.

I am deliberately not touching the condition logic, the vGetParams handling or the conference handling here; this is a source swap only. The extras branch still appends no vGetParams, as before. Other files in the project that still use ProductGroupType should be checked as well. The enum may end up unused, but I will leave its removal for a separate step once every reference is gone.

A test should pin down the generated SQL for each branch. With onlyAccom, onlyExstra, and an IncomeComparison report name in turn, the ProductTypeType literal should equal the integer of IsAccommodation, NonAccommodation and Other respectively. Both query-building sites should produce identical filters for the same inputs.